When the backend answers a search or tree request with an error, the app's search screens should show "Keine Suchergebnisse" rather than fail or hang. The phone tests need a way to make chosen server paths fail, and to check which requests were sent, such as that no DELETE is issued.

Today PhoneTest builds the real backend through Backend.Program.Build on a random local port and starts it. Tests can only drive the phone against a healthy server. They cannot force an error response, and they cannot see what the app actually requested. To test the error paths of document and folder search, as well as tree expansion, I need both abilities. Mocking the HTTP client would skip the real backend, so I'd rather keep the real server. I'll put a middleware in front of it through Server.Use, registered before StartAsync.

The middleware records "METHOD /path" into Requests, taking a lock because requests can arrive concurrently. If the path is in Failing, it returns status 500 with no body. Otherwise it calls next. The HashSet probably isn't locked because tests change it between AsMax runs. The tests should cover searchcount, treeSearch, childrencount and children failing, each except the mappen searchcount ending on the "Keine Suchergebnisse" label. The app-side handling probably needs changes too.